When a supplier is changed, only some of the linked jobwork_master rows get the new supplier id. The rows read back can carry different prefixes, and in practice only one prefix, or none, takes part in the update, so some records stay on the old supplier. Every matching row should move to the new supplier, whatever its prefix. Separately, when saving a note fails, the data layer pops up its own message box and then carries on, so the caller may still report the note as saved. A failure should be logged and should reach the caller.

Each of the three reader loops, over odr1, odr2 and odr3, builds two comma lists. One holds the IM_Id values and one holds the IM_Prefix values, and these feed an update of IM_SuppId on jobwork_master. The id list is built correctly with sqlStmt = sqlStmt + …. The prefix list is not: each pass assigns prefix = odr["IM_Prefix"] + ",". Every row overwrites the one before it, so after the loop prefix holds only the last row's prefix and a trailing comma. The block after the loop probably trims that comma.

Accumulating the prefixes alone would not fix it. The update filters with IM_Prefix in (@Prefix) and binds @Prefix through AddWithValue as one string. MySQL compares IM_Prefix against that whole string, for example "A,B", and not against each item in it. Today only the last prefix survives, so a single value matches and the bug stays partly hidden. Once the list is built properly, any case with two or more distinct prefixes would match nothing at all. So the loop and the predicate have to change together. I will make the loop accumulate with prefix = prefix + …, the same way sqlStmt does, and replace the IN with FIND_IN_SET(IM_Prefix, @Prefix) > 0. That keeps the prefixes in one bound parameter, which is how the command already works. The other route would be to build a separate parameter for each prefix and splice the placeholders into the statement. That would be more code in three places for no clear gain. The lookup cost is not a concern either, because the IM_Id IN (…) list already limits the rows.

There are edge cases. FIND_IN_SET treats a comma as the separator and does not trim spaces. A prefix that contains a comma, or that has stray leading or trailing spaces, would therefore not match. I should check what values IM_Prefix really holds. Duplicate prefixes in the list do no harm. An empty result set never reaches the update, because the sqlStmt.Length>0 guard stays in place. All three blocks use the same pattern, so all three need the same two edits. Fixing only one would leave the rows that the other two blocks read half updated.

The second fix is in the catch block further down, which handles errors while a note is saved. Right now it builds LogMessage, shows a MessageBox, writes the exception log and then swallows the exception. The data layer has no business showing UI. Worse, because the exception is swallowed, the caller cannot tell that the save failed. I will drop the MessageBox, keep the log write and rethrow with a bare throw, so the original stack trace is kept. I want a short comment there explaining why the exception is passed on.

Rethrowing is only correct if every caller of this method catches the exception, shows the error and returns 0, so the note is not reported as saved. I still need to go through each call site to confirm this. Any caller without its own handler would now crash, or would show nothing where the user used to see a message. Such a caller needs a handler added along with this change.

Tests should pin down several things. For the supplier change, I want a set of rows with at least two distinct prefixes, and every one of them must end up with the new IM_SuppId, in all three blocks. A single-row case should still work. Rows whose IM_SuppId is not OldSuppId must stay untouched. For the note save, a forced database error should write one exception log entry and show no dialog from the data layer. The exception should reach the caller, and the caller should return 0.